The interface protection tools module no longer builds against the current models. Some of its view-model code refers to types that no longer resolve: the stability-condition type used for the voltage and frequency stability handlers, and the input type used when filtering list changes by Present and Busy. The module should compile again with its behaviour unchanged. The stability interval, source, time and enabled notifications, and the input and output change callbacks, must fire exactly as they do today. They drive what the interface protection pages show.

Right now the constructor builds two PropertyChanged handlers, one for voltage stability and one for frequency stability. Each handler compares e.PropertyName against nameof of Enabled, Source, ThresholdDown, ThresholdUp and Time on ReclosingStabilityCondition. It then relays the change under a view-facing name such as "VoltageStabilityInterval" or "FrequencyStabilityTime". ThresholdDown and ThresholdUp both map to the one Interval name, because the view edits them as a pair. Two ListChanged handlers also filter item-level changes. They compare e.PropertyDescriptor.Name against nameof(InterfaceProtectionInput.Present) and nameof(InterfaceProtectionInput.Busy), then call riseInputChanged or riseOutputChanged.

The problem is compile-time only. ReclosingStabilityCondition and InterfaceProtectionInput no longer resolve from this file, so the nameof expressions fail. nameof produces just the member name as a string. What matters at runtime is that the member names match what the subscribed objects raise. The containing type only has to exist and expose those members. As I read it, the voltage stability object is a VoltageStabilityWarning and the frequency one is a FrequencyStabilityWarning, and both live in EkipConnect.Models. The list items look like signals with a Signal type exposing Present and Busy. I still need to confirm each of these against the models before relying on it.

I'm keeping nameof rather than swapping in string literals. Literals would compile, but they would drop the compile-time link that makes a later rename fail loudly. It seems better to point each handler at the type it actually listens to: VoltageStabilityWarning for the voltage handler and FrequencyStabilityWarning for the frequency handler. A single shared type would hide a divergence if one of them renamed a member. For the list filters I'll use Signal.Present and Signal.Busy. I also need to reword the comment on the output filter, which currently names InterfaceProtectionInput. It should say the output list is filtered with the input signals' property names, which is still the point: outputs must expose Present and Busy under the same names, or the callback never fires. Using these types needs a using for EkipConnect.Models alongside the existing EkipConnect.Models.InterfaceProtection.

Behaviour must not move. The ListChanged filters still ignore anything that is not ItemChanged, and they still ignore a null PropertyDescriptor. Adds, removes and resets keep going unreported, as the existing comment says. If any of the new types spells a member differently, nameof would fail to compile, rather than the relayed notifications silently stopping. So I must check that the member names are exactly Enabled, Source, ThresholdDown, ThresholdUp, Time, Present and Busy.

This is part of a wider cleanup across the module to get it building. Stale usings are going in several files. Device-type constants move to DeviceFamily. The ShowFlyoutDialog call changes parameters. The active-state poll moves to ReservedConfiguration. A few view models like configPlantViewModel and config4KModuleViewModel are being filled in. Each of those needs its own look, but none of them changes the logic in these handlers.

A test should raise PropertyChanged on the voltage object with "ThresholdDown" and with "ThresholdUp", and assert that "VoltageStabilityInterval" is raised each time. It should do the same for the frequency side and for Enabled, Source and Time. For the lists, an ItemChanged event whose descriptor is named Present or Busy should call the input or output callback. ItemAdded, or ItemChanged with a null descriptor, should call neither.